Several designer-generated names in the auction parameters form, and in related forms, say nothing about what they are or are misspelled. barToggleSwitchItem1 is the "Времена в интервалах" toggle. barButtonItem2 is the "Экспорт в Word" ribbon button. riDateEditCommomCard has a typo. In other places there are cs, cu, CustomValidationRule and btnRestoreVialSettings. These names make the code hard to read and search. Give these controls, handlers and helpers names that describe their purpose or that are spelled correctly. The form's behaviour, captions and layout must stay exactly the same.

The auction parameters form's designer file declares a BarToggleSwitchItem named barToggleSwitchItem1. It has the caption "Времена в интервалах" and its Visibility is Never. It is wired to barToggleSwitchItem1_CheckedChanged, whose body is empty. The ribbon button captioned "Экспорт в Word" is barButtonItem2, and its ItemClick handler is barButtonItem2_ItemClick, which builds the Word export. The shared card date editor is riDateEditCommomCard, which has a typo. It is used as the ColumnEdit for colAuctionDateCard, colIncomeDate1 and colOutgoDate1. None of these names tells a reader what the item does, and the typo makes searches for "Common" miss it, since its sibling riTimeEditCommonCard is spelled correctly.

I'll rename them bbTimeIntervals, bbExportToWord and riDateEditCommonCard, and rename the handler methods to match. Designer fields are referenced in many places: construction, the barManager1 Items list, bar1's LinksPersistInfo, ribbonControl1.Items, ribbonPageGroup1.ItemLinks, the grid's RepositoryItems, the BeginInit/EndInit pairs on the editor and its CalendarTimeProperties, and the field declarations. Each of these has to change together or the file won't compile. I'll also update the Name string properties so they agree with the field names. I keep Id, MaxItemId, captions, alignment, visibility and image the same, so persisted bar and ribbon state keyed on Id should still load. Layouts stored by Name are a possible edge. Bar items are probably matched by Id, but I should check whether any saved layout refers to "barToggleSwitchItem1" or "barButtonItem2" by name.

I could rename just by editing the designer text. The cleaner option is the IDE's rename, because it also reaches the code-behind. The handler names matter most there. The code-behind methods barToggleSwitchItem1_CheckedChanged, barButtonItem2_ItemClick and riDateEditCommomCard_EditValueChanged all have to become the new names. The code-behind also has the generic RepositoryItem_EditValueChanged and RepositoryItem_EditValueChanged1. Each is subscribed and unsubscribed in a CustomRowCellEdit-style handler with a -=/+= guard against stacking. I'll rename them auctionFormCardEdit_EditValueChanged and auctionFormEdit_EditValueChanged. The -= and += must name the same method, or the guard stops working and PostEdits would run more than once per change.

The same cleanup is worth doing in the neighbouring files. In the form base class, cs and cu become collectControls and collectLayoutViews, including their recursive calls. collectLayoutViews still skips the error grid. In the settings form, CustomValidationRule becomes EmailValidationRule, buttonEdit1_ButtonClick becomes edtDefaultPath_ButtonClick, and btnRestoreVialSettings and lciRestoreVialSettings are respelled as Visual. Each rename has to reach the designer wiring there as well. I'll leave barButtonItem1 and the ribbonPage1/ribbonPageGroup1 names alone for now, to keep the scope small.

There is one reference the compiler cannot catch. A test gets the export handler by reflection, through GetMethod("barButtonItem2_ItemClick", NonPublic | Instance), and then invokes it. After the rename, GetMethod would return null and the call would throw at runtime, so the string has to change to "bbExportToWord_ItemClick". I'll also search the project for other string lookups of the old names, such as other reflection calls, layout files and resources, because the compiler won't point those out.

For verification, a clean build is the main check. Beyond that, the reflection-based export test must still find the handler and produce the Word document. That confirms the renamed method is still non-public and still an instance method. A quick manual pass should confirm the ribbon button still exports, the three date columns still post their edits when the value changes, and the hidden toggle still doesn't appear.